Two file helpers fail silently. Reading a whole file into a byte array can return a buffer that is only partly filled when the stream delivers fewer bytes than requested. Moving a file through the native Windows call ignores failure. Both should report errors, so callers never act on truncated data or on a move that did not happen.

The read helper sizes a byte array to stream.Length and makes one ReadAsync call with the full length. It discards the returned count. ReadAsync may legitimately return fewer bytes, so the tail of the array can stay zeroed and the caller cannot tell. I will loop, advancing an offset by each returned count until the buffer is full. A zero return before then means the stream ended early (the file shrank, say), and I throw EndOfStreamException instead of handing back a padded buffer. The existing over-2 GB limitation comes from the array sizing, which I leave alone.

The move helper calls NativeMethods.MoveFileEx with write-through, copy-allowed and replace-existing flags and ignores its result. The non-native branch uses System.IO.File.Move, which throws on failure, so the native branch should also throw: an IOException that names the source and destination. This relies on the MoveFileEx declaration returning bool, which still needs a look. Tests should cover a stream that returns short reads, one that ends early, and a move to a location that cannot be written.